Work run through the shared headless UI session's RunAsync helper is not fully awaited. The returned task completes at the work's first await, so later exceptions and assertion failures are lost and tests pass falsely. RunAsync should wait for the whole work and surface its failures.

Today RunAsync passes the Func<Task> straight to Session.Value.Dispatch. Dispatch has no overload taking Func<Task>, so overload resolution binds it to the generic Dispatch<Task>. The result type is then the inner Task itself, not its completion. Dispatch's returned task finishes as soon as the delegate returns, which is at the work's first await. Anything that throws after that point, including failed test assertions, never reaches the caller.

I won't add a Func<Task> overload to the session type, since I'm keeping this fix local. Instead I wrap the work in an async lambda that awaits work() and returns a dummy true. That resolves to the Func<Task<T>> form, which awaits the inner task. The boolean is thrown away. I'll document the pitfall in a remark so nobody "simplifies" it back. A test should dispatch work that awaits and then throws, and assert that RunAsync faults with that exception.